The Winform client no longer builds against the shared server and logger libraries. Several members it uses were renamed to standard .NET casing: the SQL Server data-source enum value and the log level names now use Pascal case, and some delegate types were renamed. The old spellings throughout the client, including the node and server creation screens, need updating to the current names so the client compiles again. No behaviour should change.

In this file, server creation and the SQL engine check pass DataSourceType.SQLServer. That happens in both branches that call CreateServer, the one falling back to Globals.ServerHttpURL when URL is empty and the one using URL. It also happens in CreateServerWithExistingDB and in CheckSQLEngineRunning. The enum member is now spelled SqlServer, so each of these calls fails to compile. The fix is to switch them to DataSourceType.SqlServer. I rename rather than add an alias on the enum, because the library side has already settled on the new casing, and keeping two spellings would only spread the drift. The argument order, the URL fallback and the progress arithmetic (casting percentpiece to Int32 before adding) stay as they are.

The same rename is needed in the node creation code and in the place where the args DataSourceType is set. LogType.ERROR and DEBUG become Error and Debug, and OperationWithProgress's delegates become DoOperationDelegate and NotifyOperationFinishedHandler. SolsaVelInfo.ComponentType now needs full qualification because a new using for the FENROBEX.Server.Common.SolsaVel namespace makes the short SolsaVel reference ambiguous. SecurityMode likewise needs an alias. Other files probably carry the same old names, so I'll search the whole solution. A clean build is the test, plus a check that a server still gets created with the SQL Server data-source type.